The data-type names in the core replicate code don't match the rest of the codebase. This file still uses the old short codes (DT.LN, DT.IN, DT.FL) and the long fetch-type names (FetchType.INT, FetchType.FLOAT). Other files now use descriptive names like Bool, Int and Double. The file needs to follow the same naming so the project builds and reads consistently. Its behaviour must not change.

The replicate routine chooses a fetch type from the argument types. Boolean or integer gives integer fetching, and float gives float fetching. A float on either side widens the choice to float, and any other type raises DomainError. If integer overflow happens, the routine loops back and retries in floating point. repguts then branches on whether the fetch type is integer. All of this is written with DT.LN, DT.IN and DT.FL, and with FetchType.INT and FetchType.FLOAT. The neighbouring code (the epsilon/iota search, the error-message formatting, the session match and edit code) now uses DT.Bool, DT.Int, DT.Double, DT.Aval, DT.Zc, and FetchType.F and FetchType.C. So this file is out of step and probably no longer compiles against the renamed enums.

I'm only renaming. LN becomes Bool, IN becomes Int and FL becomes Double. FetchType.INT becomes I and FLOAT becomes F. That applies to the type switch, the result Aval's type in the retry loop, the overflow fallback and repguts. Keeping old aliases around might look easier, but it would leave two names for each type. The mapping must stay one-to-one so that Bool still fetches as integer and only Double forces float. I should also search the remaining files for the old names. Tests should pin down the result types for Bool/Int/Double arguments, the DomainError on character or nested input, the empty-result early return, and the overflow retry to Double.